Several methods in this data-access class open a SqlConnection and begin a transaction, but they never close or dispose the connection. Whether a method succeeds, fails or throws, the connection stays open until the garbage collector gets to it, so repeated calls can drain the connection pool. Two of the methods also have a path where validation fails and the transaction is simply left open, neither committed nor rolled back. Every method should release its connection when it finishes, and every path that does not commit should roll back and report failure.

Each of the three methods declares cnn as a local inside the try block, creates it from the connection string, opens it and calls BeginTransaction. After that they commit or roll back, but no path disposes the connection. The catch block only rethrows, so after an exception the connection is also left open. Because cnn is scoped inside try, a finally block cannot reach it.

My plan is to declare cnn as null before the try and assign it inside. I then add a finally block that disposes cnn when it is not null. The null check covers failures that happen before the connection exists, for example in GetConnectionString or in the SqlConnection constructor. I am choosing this over wrapping everything in a using block so that the existing try/catch, the throw exc, and the return of blnRetValue after the try stay as they are. Disposing the connection also disposes any transaction that is still pending, so an exception thrown between BeginTransaction and Commit no longer leaves a live transaction behind.

Two methods have an if without an else around a validation result. When the check fails, nothing is committed or rolled back, and blnRetValue keeps whatever value it had before. I add an else to each one that calls trn.Rollback() and sets blnRetValue to false. That way every branch either commits or rolls back, and the caller is told the operation failed. The middle method does not seem to have that gap, so it only gets the disposal change. The comment says the inserts go through overloads that take no connection. Those probably open their own connections, so this change does not address them, and they may need a separate look.

Tests should check that after each method returns, whether it succeeds, fails validation or throws, the connection is closed and no pool connections are left behind. They should also confirm that a validation failure makes the method return false and leaves nothing written to the database.